When taxes are applied, the status used for added and pending-authorized records should be 17, but the command still behaves as if it were 16. Records processed with IsApplyTaxes set need the taxed status so downstream handling treats them correctly.

Right now, in the IsApplyTaxes branch, a second parameter named @pStatusAdded is added to _sql_command.Parameters with value 17. The first one, with 16, is not replaced. The existing comment says as much: the collection ends up with two entries under the same name, and the first one added is the value that applies. So the 17 never reaches the query. The @pStatusPendingAuthorized block does the same thing. It adds a duplicate with 17 instead of changing the parameter that was already added.

The fix is to look up the existing parameter by name and set its Value to 17. I considered removing the duplicate before adding a new one, but that is clumsier, and the indexer is the natural way to do it. The misleading comment needs rewriting to describe the real intent: the value starts at 16 and becomes 17 when taxes apply. I'll update that comment. A test should run both branches with IsApplyTaxes true and false. It should check that each status parameter appears exactly once in the collection, with value 17 or 16 accordingly.